When a list of effects is loaded into the editor and saved back without being touched, a teleport that points at a landmark loses its `landmark` key. It comes back with only x/y/z coordinates. A teleport the user never edited should save exactly as it was loaded, landmark included.

When the teleport row writes itself out, it starts from a deep clone of the loaded source if the type still matches. For a teleport it then always removes `landmark` and writes X, Y and Z. A teleport given only as `alive:landmark/fort_alpha` has no coordinates in its source, so round-tripping it through ListFrom and ListTo silently turns a landmark reference into whatever coordinates the row defaulted to. That breaks game content nobody meant to change.

I won't try to teach the row about landmarks. I'll only skip the rewrite when nothing changed. If the source has the same type and X, Y and Z equal what D reads from the source, I return the clone as-is. If the user edits a coordinate, the old behaviour of dropping `landmark` and writing x/y/z still applies. That is correct, because the coordinates are then the intended location. This relies on the unchanged row's values comparing equal to D of the source when those keys are missing. That is probably true, but it is worth a check. The test should parse a landmark-only teleport, run it through ListFrom and then ListTo, and assert the compact JSON is identical.